When the map window first opens on the area tab and the player switches straight to the scene tab, the area map the server sends back afterwards still gets laid out into a panel that has already been cleared away. This logs an error. Switching tabs quickly should be silent, and clicking an NPC afterwards should still close the map and walk the hero beside the NPC.

WorldMapPanelController asks for the area map with ServiceRequestAction.requestServer and lays it out in ShowArea once the answer arrives. Distory clears provinceTable and sceneTable, but nothing stops a pending callback. If the panel is torn down while the request is in flight, which is what happens when the module opens on AreaBtn and the player presses OnSceneBtn, ShowArea still runs. It clears sceneTable and reads the world model against a panel that is gone, and that is probably where the error comes from. Cancelling the request would need a hook in the service layer, and I am not sure one exists. A flag set in Distory and checked at the top of ShowArea is local to this panel and covers every late answer.

The test should set CurrTabType to AreaBtn, open the module, send OnSceneBtn right away, and then run the existing NPC click. It captures Console output and asserts that no "error" appears. It restores the original writer in a finally block so a failure does not leak into other tests. The window-closed and distance assertions stay as they are.